The match info HUD script has several misleading field and local names that make the progress-bar code harder to read. Two RectTransform fields are spelled "RetTransform" rather than "RectTransform", and the local variable that holds the offset of the best-run marker is called something like "death proging offset", which reads as a typo and does not say what it measures. I want these names to read correctly and to describe what they hold, so the next person working on the progress and best-score marker logic is not tripped up. Runtime behaviour must stay exactly the same.

Right now MatchInfoNew caches three RectTransforms in Awake, including one for the chicken icon and one for the current-progress bar. They are stored in fields named chickenIconRetTransform and currentProgressRetTransform. The update path then sizes the progress bar to progressMaxWidth * curScore / targetScore. It places the best-run marker at currentProgressIconX plus an offset held in a local named deathProgingOffset, and it moves the chicken icon by curPosOffset. The logic is fine. The names are the problem: "Ret" is a misspelling of "Rect", and "deathProging" is garbled. That offset is computed from bestScore, and the comment above it calls the marker the best-run marker.

I am going to do a pure rename. The fields become chickenIconRectTransform and currentProgressRectTransform, and the local becomes bestScoreOffset, since that describes the value: the bar width scaled by bestScore / targetScore. I could have renamed deathPositionGo too, or the related "death position" wording, so everything matches the best-run idea. I am leaving those alone for now. deathPositionGo is probably tied to a scene object name or referenced elsewhere, so that rename deserves a separate look. The local and the two private fields are the safe, contained part.

Because both fields are private, any renamed use has to be inside this class. I still need to scan the rest of the file, including parts I am not touching here, for any leftover reference to the old names so it compiles. One thing to watch is that Awake reads currentProgressWidth from currentProgressGo.transform.GetComponent<RectTransform>() rather than from the cached field. I am not changing that, so it stays a separate lookup. Serialization is not a concern, because these are private fields with no serialize attribute, so no scene or prefab data is keyed on their names.

The behaviour I must keep is the same calculations and conditions. The bar is sized without clamping. The marker is shown only when the status is not Complete, the status value is not 0, targetScore > 0, bestScore >= 0 and curScore <= bestScore, and hidden otherwise. The chicken icon moves only when the status is not Renew, the status value is not 0 and targetScore > 0. None of these expressions change. Only the identifiers they read and write are renamed.

There is no new behaviour to test. Ideally a play-mode check confirms that for fixed curScore, bestScore and targetScore values, the bar's sizeDelta width, the marker's anchoredPosition x, and the icon's anchoredPosition x come out the same as before. It should also confirm that the marker still toggles at curScore equal to bestScore versus just above it. A clean compile is the main guard here.